When the hero steps onto a door in the dungeon, the room-change logic is inverted. Ordinary doors never lead into the next room, while the exit door starts a room change even though its stairs are supposed to end the level. Ordinary doors should move the hero into the neighbouring room, and the exit should not.

In UnitController's door event, a door that is neither open nor used consumes the first key, and with no key a message is shown. If that passes, the hero's Rooms statistic goes up. Then the code starts DoGoRoom only when the door's type equals DoorType.Exit. That is backwards: the exit's stairs are meant to finish the level, and every other door should carry the hero into the next room. The fix is to flip the condition to "not Exit" and to update the comment to match. The key and statistics handling stays as it is, so the Rooms increment still happens for the exit too.

Walking onto edge doors also exposes the path tracing in PlayerController. That code reads moveMap neighbours without checking bounds, so it needs guards at the grid's edges.

Tests should pin down two things. Stepping through a normal door changes the current room. Stepping onto the exit does not trigger a room change. The exit's own level-ending behaviour probably lives elsewhere and still needs a check.